The C# wrapper around the native OCR engine has a few rough spots that make it harder to read and maintain. The class header comment tells readers to edit the DllImport paths "at the begin of the file", but those declarations live in RecAPI.Imports.cs, so anyone following it looks in the wrong place. A region title carries unexplained numbers. Several single-page convenience wrappers keep throwaway locals that add nothing. The comments and code should be tidied so they are accurate and plain, with no change to behaviour or to the public API.

The class header comment in this part of the wrapper tells users to change the native DLL paths "declared by DllImport at the begin of the file". The DllImport declarations are in RecAPI.Imports.cs, so the instruction sends people to the wrong file. I am changing that one phrase to name RecAPI.Imports.cs. The rest of the paragraph, about .NET not relying only on LoadLibrary() and about copying dependency DLLs next to the executable, is still correct, and I am leaving it alone.

Several single-page wrappers take an IntPtr page handle, build a one-element IntPtr array in a named local, and then pass that array to the underlying call with a count of 1. This pattern appears in kRecConvert2DTXT, kRecConvert2DTXTEx and kRecMakePagesSearchable. The local serves no purpose, so I am passing `new IntPtr[] { ahPage }` inline. The count stays 1. The comment in kRecConvert2DTXT that explains the one-element array and the explicit count with no terminator stays too, because it still describes the call.

kRecGetImgAreaEx follows a similar pattern. It stores the result of _kRecGetImgAreaEx in `rc` and then returns it on the next line, so I am returning the call directly. Img is still set to a new IMG_INFO before the call, and pBitmap is still passed through as out, so callers see the same results. I considered going further and merging these wrappers into a general multi-page helper. I decided against it, because the aim is readability, and a refactor like that would widen the change with no gain for callers.

The region title "3.5/1353. Interface extension-KImgAccess [Region of Interest] 1546" contains numbers whose meaning is unclear and that help no reader. I am keeping the descriptive part of the title. In the companion file, the XML doc summaries that only held a label and a number are being replaced with one-line descriptions, which fits the same cleanup. Nothing in this file changes a signature, a parameter or a return path. A useful check is therefore that the wrapper still builds, that kRecConvert2DTXT, kRecConvert2DTXTEx and kRecMakePagesSearchable still pass exactly one handle with a count of 1, and that kRecGetImgAreaEx still returns the native status and fills Img and pBitmap as it did before.